When the launcher needs the user to sign in to Tailscale, or to open the Tailscale machines page, the browser does not reliably open. The user ends up copying the address by hand. Both pages should open in the browser every time. The test should prove this actually happens, not just that an address was logged.

Today `LoginAsync` reads the login output. For each line that starts with "https://", it reports it to the log and then calls `Process.Start` on the URL with `UseShellExecute`. If that throws `Win32Exception`, it only logs a message asking the user to open the address themselves. `MainForm` opens the admin machines page the same way. Shell-executing a bare URL depends on how Windows resolves the protocol for the process, and that is probably where it fails. I will hand the URL to `explorer.exe` in both places instead. Explorer opens it in the default browser, and that path does not depend on `UseShellExecute`. With this approach the `Win32Exception` catch and its fallback message go away. The log line with the address stays.

The current test only checks that some log line contains "https://", so it would pass even if no browser opened. Because `Process.Start("explorer.exe", …)` goes through a PATH search, the test can put the stubs' bin directory first on PATH. A stub explorer there can write its argument to the file named by `BROWSER_STUB_LOG`. The test then asserts that this file starts with "https://", which pins down that the login address really reached the browser. That stub explorer still needs to exist in the stub bin folder, and I need to check that it writes the file the test reads.